Several UI and game-logic classes use local variable and parameter names that describe the wrong thing. Examples are `ownerMoney` holding action points, `montforlow` for an upgrade-affordability check, and `power` for GDP growth. This misleads anyone reading or maintaining the code. The names should state what the values actually are, and behaviour must stay exactly the same.

In the stock tooltip's `UpdateMe`, the flag computed from `!stockExchange.HaveResourcesToUpgrade()` is called `montforlow`, which is unclear. It only decides whether `upgradeButton` turns gray or white, so `cannotAffordUpgrade` says what it means. Further down, `ownerMoney` is read from `owner.ActionPoints.ParameterValue` and then clamped between 0 and `apToUpgrade` for the missing-AP text. It has nothing to do with money, so `ownerActionPoints` fits. The same kind of problem shows up elsewhere: `power` holding `TotalGdpGrow`, `summedGDP` actually accumulating action-point cost in `GetBlockCosts`, and `provinceId`/`province` standing for buildings in `PlayerBuildings`.

I'm only renaming locals and parameters, so no public member names change and no callers need edits. A parameter rename can still matter to call sites that use named arguments, so I'll grep for `provinceId:` just in case. The `hasntFullFunds` local is awkward too, but I'm leaving it to keep this pass narrow. No behaviour changes: the clamp bounds, format strings, and the `-0.00005f` threshold stay identical. Existing tests should pass unchanged. A quick check of tooltip text and button color is enough.